The reader/writer lock calls around the replay windows pass a bare -1 as the timeout, so readers have to know that -1 means "wait forever". The waits should instead be written in a self-explanatory way, consistently across the message handlers, with no change in behaviour.

Today, both the code that clears all replay windows and the cleanup thread call replayWindowsLock.AcquireWriterLock(-1). ReaderWriterLock reads -1 as an infinite wait. The call therefore blocks until the writer lock is free. That is intended, but the literal hides it, and the nearby comment has to explain it. I'll pass Timeout.Infinite instead. It is the framework's named constant for the same value, so behaviour does not change. It is also clearer than a private constant of my own.

The same substitution belongs in the other handler file, covering its AcquireReaderLock, AcquireWriterLock and UpgradeToWriterLock calls, so no bare -1 waits remain. Timeout lives in System.Threading, which is probably already imported because ReaderWriterLock comes from there; that still needs checking. The comment about -1 above the clearing code now reads a little oddly, but I'm leaving it. No test can tell the two forms apart, because the value is identical. Existing lock and replay tests should simply keep passing.